Three things go wrong when entering parameters. Large decimal values are saved one tenth too high: from 200.0 upward the stored value gains an extra tenth. In a count box, typing letters or a number too big for a short throws an exception on leaving the box instead of giving a normal prompt. Loading a parameter file that is too short or has bad values leaves that file locked open until the program exits. The saved value should match what was typed, a bad count entry should get the usual warning or range message, and a failed load should release the file.

Decimal parameters are stored as whole tenths in Comm.SETValue. The code computes (int)(Convert.ToSingle(temp) * 10.005). The extra factor is meant to push values like 1.2f past float error before the truncating cast. The trouble is that the nudge grows with the input, since it adds 0.005 times the value. The comment admits that 100.0 gives 1000.5, and at 200.0 the nudge reaches a whole tenth, so the stored value is one tenth too high. The status bar then shows that wrong value as "Parameter Saved..".

I want a nudge that does not depend on the input, so I'll multiply by exactly 10 and then add 0.005 before truncating. A float value times 10 is only off by a tiny amount. A fixed 0.005 covers that without crossing into the next tenth. Rounding with Math.Round would also work, but it changes behaviour for inputs with more than one decimal place. Keeping truncation plus a small fixed offset stays closest to what the code does now. Negative inputs would be nudged toward zero. Whether any parameter here can be negative still needs a look. The comment example should also change to one that truly fails without the offset, such as 0.7.

Count_EditOutFoucs only validates and writes to the status bar. Today it checks for empty text and then calls Convert.ToInt16(data). That throws on letters, on decimals, and on anything outside the short range. I'll parse with long.TryParse instead. Text that does not parse goes down the same path as an empty box, with the "Please insert count value" prompt. A large whole number such as 99999 now parses, so it reaches the existing temp > max comparison and gets the normal range message. min and max are ints, so comparing them with a long works. Only text beyond the long range falls back to the empty-box prompt, which is acceptable.

In the parameter load handler, the StreamReader is closed only at the end of the success path. If the file has fewer than 219 lines, ReadLine returns null and the Split call throws. A value that does not fit a short throws from Convert.ToInt16. Either way the outer catch runs and the file handle stays open. Wrapping the reader in a using block closes it on every path. The inner try around ReadParameter_ValueProcess stays as it is, so an update failure is still reported on its own and tsWriteAll is still enabled afterwards. The positional read and its Convert.ToInt16 are left unchanged, so a bad file still ends in the outer catch.

The same leak pattern exists elsewhere. The monitor data save and read handlers and the CountModel.cfg loader all open a stream and close it only when nothing throws, so they get the same using treatment. Next to those, the lock and release buttons call bgwSendData.RunWorkerAsync without checking IsBusy. A second click during a transfer then throws, so those handlers should return early while the worker is busy.

Tests should cover several cases. Typing "abc" and then "99999" into a count box and moving focus away should give the insert-count prompt and the range message, with no exception. A decimal such as 0.7 should store 7, and a value of 200 or more should store exactly ten times its value. Loading a truncated parameter file should leave the file free to reopen. Clicking stop while the monitor start request is still sending should send the stop command after it.